Keyboard shortcuts in the main editor window don't behave like the buttons and menu items they stand for. After Ctrl+Alt+S opens Sublevel Properties, the cursor stays in the busy state. Ctrl+O loads a project differently from File > Open. Ctrl+Shift+R removes the sublevels but leaves their songs listed. The new-project shortcut does not reset the save path state. The music export shortcut uses a different save dialog from the one it should. Every way into a command should do exactly the same thing, so that users get the same result whichever route they take.

The key handler in Form1 holds its own copies of several commands. Ctrl+Alt+A sets AddEnemy.Opacity to 0 and shows it. It starts a 20 ms Forms timer that adds 0.08 per tick, then hides this form and disables btn_AddEnemy. The handler that checks OpeningFadeChecker = 0 has a second copy of that same fade. Ctrl+Alt+S sets the cursor to AppStarting and disables two buttons. It then runs two 1 ms timers, one fading SublevelProperties in by 0.01 per tick and one sliding it left by 2 while its offset from this form is at most 65. Nothing ever sets the cursor back. Ctrl+O has a long inline load: a Try block per key from FileSaveTools.LoadAllSettings, SaveAsCheck = 2, and a selection fix-up at the end.

The root cause is duplication. Each copy has drifted from the button or menu handler it mirrors. The stuck cursor is the most visible symptom. The Ctrl+O copy also only resets the sublevel list when something is already selected, which is a sign it was never kept in sync with File > Open. Fixing each copy in place would leave two sources of truth that can drift apart again. So I'll have the shortcuts call the existing handlers: btn_AddEnemy_Click for Ctrl+Alt+A, SublevelPropertiesToolStripMenuItem_Click for Ctrl+Alt+S, OpenToolStripMenuItem_Click for Ctrl+O, and AddNewEnemyToolStripMenuItem_Click for the OpeningFadeChecker path. Passing the current sender and e through should be fine, because those handlers probably don't look at their arguments. I still need to check that, along with whether the menu versions restore the cursor and enable btn_Done on the child windows.

Some branches stay inline but need a correction. The music export writes txt_totaka.Text through SaveFileDialog1. That dialog is probably the project save dialog, and the export should use the one the matching menu command uses, which looks like SaveFileDialog4. I'll check its filter before switching. The remove-all branch clears lst_sublevels and resets the counters but leaves lst_Songs full. The songs are kept index-aligned with sublevels (lst_Songs.SelectedIndex follows lst_sublevels.SelectedIndex), so they must be cleared too. The block that calls ClearEverything and empties lst_Songs, probably the new-project shortcut, leaves SaveAsCheck alone. A later Ctrl+S would then save over the previous project's path, so it needs SaveAsCheck = 0, mirroring the 2 that opening sets.

There are edge cases to watch. Routing Ctrl+Alt+A through btn_AddEnemy_Click means the button's own guards now apply. If the button is disabled while AddEnemy is open, calling the click handler directly bypasses Enabled. That matches the old shortcut, which didn't check either, but I'll keep it in mind. The OpeningFadeChecker branch now goes through the menu handler, so any extra work that handler does will run there too. I need to confirm that handler doesn't read or reset OpeningFadeChecker in a way that recurses.

Apart from the checks already noted, I have nothing else to change in this file. Once Ctrl+O delegates, the menu handler becomes the only load path, so any field the old inline copy restored must also be restored by the menu handler. I should compare the two lists of keys before deleting the copy.

Tests should cover every way in. Ctrl+Alt+A, the menu item and the button should each end with AddEnemy visible and btn_Done enabled. After Done, this form should be visible again with btn_AddEnemy enabled. After Ctrl+Alt+S, the form's cursor should be Cursors.Default and the properties window's Done button usable. Ctrl+Shift+R and Clear All should both leave lst_Songs empty.